Two methods on RalratecWhatsApp, ListTemplateLibraryAsync and CreateTemplateFromLibraryAsync, are each packed onto one very long line with almost no spaces. This matches neither the multi-line style used elsewhere in the class nor the readable surrounding code. They are hard to read, review and diff, and it is easy to miss a query parameter or a required field. I want both reformatted to the usual style: one parameter per line, braces on their own lines, and spaced operators. Behaviour, the public signatures and the request sent must stay exactly the same.

Right now ListTemplateLibraryAsync is an expression-bodied member written as a single dense line. It builds a GET RalratecRequest to "whatsapp/templates/library" and appends Query with eight name/value tuples: numberId, language, category, industry, topic, usecase, search and source. Each value is read through query?. so a null query is allowed. CreateTemplateFromLibraryAsync is also one line. It throws ArgumentNullException for a null input. It builds an anonymous body, passing numberId, source, libraryName, language and name through Required. Buttons defaults to an empty array and is projected to url, urlExample and phoneNumber with null-conditional access. The body is posted as Json content to the same path. Neither method has a functional defect. The problem is only that the layout hides all this, and a reader or reviewer has to count parentheses to see it.

The fix is a pure layout change. The list method stays expression-bodied, because it really is a single call. I break it so that the parameters, the TypedAsync call, the request construction and each Query tuple sit on their own lines. For the create method a block body already exists. I give the null guard braces, lay out the anonymous object one property per line, and split the Select projection across chained lines. I also considered pulling the Query tuples into a helper, or turning the body into a named DTO. Both would change structure or serialization surface for no gain, so I keep the anonymous type and the inline tuples as they are.

The details that must survive are subtle. The anonymous type's property names and their order decide the JSON keys, so numberId, source, libraryName, language, name and buttons must keep their exact spelling and casing. The button keys url, urlExample and phoneNumber must too. Adding a trailing comma after the last member of an anonymous object is legal in C# and changes nothing. The query tuple order must not change, or the URL string would differ. The null-conditional on b must stay, so that null entries in Buttons still produce an object with null fields and do not throw. The Required calls must keep the nameof arguments so the exception messages stay identical.

Nothing outside this file needs to change. The signatures, default parameter values and XML doc comments stay the same, so callers and generated docs are unaffected. Other one-line members elsewhere in the class may deserve the same treatment, but that still needs a look and is out of scope here.

Existing tests, if any cover these methods, should pass unchanged, and that is the real check. A useful test records the outgoing request. It should assert the exact query string for a fully populated WhatsAppTemplateLibraryQuery and for a null one. It should also assert the serialized POST body, including a buttons array with a null entry. Finally it should confirm that a missing required field or a null input still throws as before.